The delegate marshaling helpers for the gemini_uwp_bridge handlers (LayersViewModeChangedHandler and its siblings) build a fresh Guid every time they marshal a delegate or wrap a native pointer. They build it from a string lookup whose source is unclear. Other handlers read their IID through a different lookup again. I want every handler in the ABI.gemini_uwp_bridge namespace to get its interface IID from one consistent, well-named place. That makes the code easier to read, keeps the handlers uniform, and avoids parsing the same GUID on every call.

Right now CreateMarshaler, CreateMarshaler2 and CreateRcw for LayersViewModeChangedHandler each call new global::System.Guid(wt.dax()). The name wt.dax is unclear and says nothing about which interface it identifies. The same pattern repeats in the sibling handlers with wt.dav, wt.dat and wt.dau. CursorChangeHandler uses yet another route, global::IID.IID_CursorChangeHandler. So the GUID text is parsed into a new Guid on every marshal and every RCW creation, and a reader cannot see at the call site which IID is meant.

I'll switch every call site to a named member on a shared InterfaceIIDs class in ABI.gemini_uwp_bridge, for example InterfaceIIDs.LayersViewModeChangedHandler. Each member must hold exactly the GUID the old expression produced, so what the marshalers and GetObjectReferenceForInterface receive doesn't change. I'm not caching a static Guid field per ABI class. The code already points toward one central IID source, and a single holder keeps the naming consistent across handlers.

The behavior around the GUID stays as it is. CreateMarshaler still returns null for a null delegate, CreateMarshaler2 still does no null check, and the trailing true argument is kept where it already appears. The other handler files need the same edit, and InterfaceIIDs has to exist with a member per handler. A test should check that each InterfaceIIDs member equals the GUID the previous lookup produced. It should also round-trip a delegate through CreateMarshaler and CreateRcw, to confirm the interface query still succeeds against the native side.